Opening a saved screen project only finds the project name and folder when the chosen file's path uses backslashes. Where the platform uses another directory separator, the name and the folder path come out wrong, or the path parsing fails outright. Loading should work with the platform's native path format.

When the user picks a screen XML file, the code stops current playback. It then finds the last backslash in xmlFile1 (n) and the backslash before it (i). From those it slices projectName and folderPath out of fileDialog.FileName and stores the folder in GobalData.ProjectPath. Because the character is hardcoded, a path separated by '/' gives n = -1. The second LastIndexOf call is then passed -2 and would probably throw, so no project can be opened there. The smallest fix is to search for Path.DirectorySeparatorChar, which is still '\' on Windows, so Windows behaviour does not change. I could rewrite this with Path.GetDirectoryName and Path.GetFileName, but that would change the index logic the comment describes, including the drive-root case where i ends up -1. I keep the existing arithmetic and only update the searched character and the comment wording.

I need to check that System.IO is imported for Path. I also need to confirm that xmlFile1 and fileDialog.FileName hold the same string, since the indices come from one and are applied to the other. Paths mixing in Path.AltDirectorySeparatorChar are still not handled. A test should cover a nested project path and a drive-root file on each platform, checking projectName and folderPath.